Several test methods in the ConfigurerProjects.Tests suite have names that start with a code such as J15_ through J19_. The rest of each name already describes what the test checks, but the code prefix gives the reader nothing useful. I want these tests named by behaviour only. That reads better in test runner output and matches the other tests.

Five [Fact] methods carry prefixes from J15_ to J19_ before a descriptive name. Examples are J19_TheTreeShowsTheSelectedDeviceOrTheMergedTreeOfSeveral and J15_AProtectedDeviceIsUnlockedWithTheRightPasswordAndAWrongOneIsRefused. The part after the prefix already says the whole behaviour: the merged tree of several devices, rebuilding that rereads the program, the online check, the conflict state after a program change, and unlocking with a password. The prefix is an opaque code that tells a reader nothing. It also puts the tests in J-number order in runners that sort by name, not grouped by what they test.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered moving the code into a trait or a comment. I reject that because nothing in the tests uses the code, and keeping it would only carry the same noise in another place. The bodies, the StandIn usage and the [Fact] attributes stay unchanged, so the tests' behaviour does not change.

Test filters, CI configuration or documentation elsewhere might refer to these names, probably by the J-codes. I still need to search the project for those references, and for other tests in the suite with similar prefixes, so the naming ends up consistent. No new test is needed. The existing ones should still be discovered and pass under their new names.